The game is silent. Sound effects and music never play. Menu music doesn't start on launch, level music doesn't start when a mission begins or stop when it ends, and the options screen's music slider and sound toggle change stored settings but nothing you can hear. Audio should actually play. The menu and levels should have their own music, UI clicks should make a sound at the right volume, and turning music down or sound off should take effect at once and persist across restarts.

Right now the sound manager is a shell. It keeps _audioSoundOn and _audioMusicVolume and tracks MGSoundObj entries by name, but every playback method is empty. playSoundByName does nothing, playSoundObj only resolves the object and returns it, and setMusic, pauseMusic, stopMusic, stopSound and ChangeMusicVolume have empty bodies. So callers are already wired up, and the fix belongs inside the manager, not at the call sites. I'll give the manager its own AudioSource for music and let each sound object lazily get its own source. Clips get loaded from Resources by name. setMusic should skip restarting when the same clip is already playing, and effects should be skipped entirely while sound is off.

The tests should pin the behaviour someone can actually observe, not just the stored flags. On the menu, the music source should be playing a clip named "music_menu". Dragging the slider to the far left should make its volume 0, and that should still be true after a restart. With sound effects off, the subtle-click object should never have been given a source. With them back on, the click should be playing at volume 0.6. In a level, "music_horror" should be playing, and it should stop once the HQ falls. The 0.6 comes from the sound's own volume times the caller's multiplier, so I'll check that product matches.